The client components framework no longer builds against the updated shared object definitions. Status and state values it uses, such as the manual-action statuses for a new record and for an approved action, have been renamed in the common library, and so have several export-result and selection-operation values. The client code should use the current names while keeping its behaviour: a new manual action should start in the same initial state, and the status action item should still carry the approved status as invariant integer text.

In the manual-action code, a cloned action gets OperatorType, OperatorName and TimeZoneID from the current operator and action, and its Status is set to OF.ManualActionStatus.Pending. An IActionItem is then built for the "Status" property. Its value is OF.ManualActionStatus.Approved, parsed back through its name, converted to an integer with the invariant culture, and stored as PropertyValue. The shared ManualActionStatus enum now names these two states differently, so both references break. The meaning does not change: the starting state is now called Initial, and the approved state is now called Active.

I am switching to the new member names rather than hard-coding integers. The trailing "2" comment shows how tempting a literal is, but the enum reference lets the integer follow the enum. I am keeping the name-and-parse round trip and the invariant culture unchanged, and I am updating the comment so it says "Active (approved)". I still need to check that Active's integer value matches what the server expects for an approved status. If the renumbering moved it, the stored PropertyValue changes even though this code compiles. This file also needs access to RouterUtilities without the class prefix, probably for an existing unqualified call, so I am adding a static using for it.

The same renames affect other client files. ObjectState.Inserted becomes New. The selection operations Edit and ServerDisconnected become EditOperation and EditOfflineOperation. The ExportResultStatus values Success, Partial and the Status-prefixed forms become Completed, CompletedWithExceptions and Aborted. A test should check that a newly created manual action has the initial status, and that the status action item's PropertyValue equals the invariant integer text of Active.